Two tests in the lessons test class each repeat the same long walk to the lessons catalogue. They load the home scene, press the lessons button and wait for 05_lessons. Then they touch a teacher's row and wait for a lesson row to appear. That duplication makes the tests hard to read, and any change to how the catalogue is reached has to be made in several places. The tests should read as what they check: the catalogue's prices, a paid lesson's behaviour, and a free lesson's download. They must keep exactly the same behaviour and assertions.

Right now CatalogueShowsPricesAndAPaidLessonAnswersUnpaid and the download test both spell out the full route into the lessons scene. Each calls hostScenes, loads 02_home and runs one frame. Each fetches HomeLogic through ZentaRa.Start.Start.Script, calls LessonButton and waits until the active scene is 05_lessons. Each then takes LessonsManagerRefs.lessonsLogic and waits for a teacher row in teachersVerticalList. After that, both repeat a second pattern, once per lesson they want. They call LoadTeacherLessons on a TeacherRowController, wait for a LessonRow_N to show up in lessonsVerticalList, and take its LessonRowController. In the first test that pattern appears twice, so the same lines appear three times in total.

I want two small static helpers next to hostScenes and row. The first does the scene walk and returns the LessonsLogic. The second takes a teacher number and a lesson number, touches the teacher's row, waits for the lesson row and returns its controller. I could fold everything into one helper that returns a lesson row directly. But the first test needs the same LessonsLogic for two teachers in a row, so splitting "reach the catalogue" from "open a teacher's lessons" fits both callers. Building row names by concatenating "TeacherRow_" and "LessonRow_" with the numbers keeps the helpers as thin as the existing row lookup.

There is one subtle difference. The download test waits only for TeacherRow_1, while the price test waits for TeacherRow_2. In the shared helper I wait for TeacherRow_2, since the comment says both teachers are listed once that row exists. That probably holds if the rows are added in order. Even if it doesn't, waiting a little longer before touching TeacherRow_1 shouldn't change what the download test checks. It's worth keeping in mind if that test ever turns flaky.

The order of side effects has to stay the same. The download test starts the 1001 asset bundle download and waits for it to exist locally before it enters the catalogue. Calling the helper after that keeps hostScenes and the scene load in the same place. In the price test, the purchased-label assertion on lesson 10 still comes before loading teacher 2's lessons. So when the row is read, lessonsVerticalList still holds teacher 1's lessons, as it does today. The assertions go inside the helpers via Assert.True around Host.RunUntil, so a timeout still fails the test at the step that stalled.

Nothing outside this file needs to change. The helpers reuse hostScenes, row, Host and the existing controllers. The paid-row click, the 0.99 USD price check and the update-label wait on the free row all stay exactly as they are.

For verification, the same two tests have to pass unchanged in what they assert. Lesson 10 under teacher 1 shows the uppercase purchased label, lesson 20 under teacher 2 shows "0.99 USD", and the free row reaches the update prompt and downloads bundle 1001 to version 1. If either test stops passing, the helper has changed behaviour and not just structure. The most likely cause would be the TeacherRow_2 wait or where the catalogue call falls relative to the bundle download.